Meituan coupon checks fail for shops whose names contain characters such as "&", spaces or non-ASCII text. The app signs the raw shop values, but it puts them into the request query string exactly as they are. A name like "Li & Wang 总店" therefore gets split or mangled on the way to the server, the server sees values that differ from the signed ones, and the coupon cannot be queried or verified. The shop values need to reach the server intact, matching what was signed, so these shops can take Meituan coupons like every other shop.

In both Meituan query handlers here, the one reading txt_MTBatchSerial3 and the one reading txt_MTBatchSerial4, the code builds the signature source from the raw appKey, GroupBuyStr1 and shopName values. It hashes that source with SHA-1 and lowercases the result. It then reuses gbpostData to build the query string, concatenating the same raw values after "&app_key=", "&poiid=" and "&poiname=". If a shop name contains "&", the server reads it as a new parameter. Spaces and non-ASCII bytes are also unsafe in the URL. Either way, the decoded value on the server no longer matches what was signed.

The fix is to escape each of the three shop fields with Uri.EscapeDataString when they go into the query string, and leave the signature source untouched. The server probably signs over the decoded values, so only the transport form should change. The alternative is encoding the whole assembled query, but that would also escape the separating "&" and "=" characters, so it is wrong. verifycode, timestamp and v stay unencoded. The first is user-entered digits and the other two are generated values, and I am not widening the scope to them. The comment above the first handler's query currently says values are sent without URL encoding, so it has to be rewritten.

The same pattern exists in the sibling forms: the handlers using txt_MTBatchSerial1, txt_MTBatchSerial2 and txt_MTBatchSerial5, and the verify paths that also send sqnum. All of them need the same treatment, or the bug persists on whichever screen is used. A test should configure the Meituan shop with a name like "Li & Wang 总店" and run the batch query and verify path. It should then check that the coupon is marked used and that an OrderFood row with KindNo 'MT' exists, which shows the server accepted the signature.